Roof lights and dormers each carry their own copy of the code that places a timber beam under a tree node. The copies do the same work: select the BEAM component, look up the localized name, set the machine number and give it the standard material for that machine. They already differ in small ways, and any fix to one has to be repeated by hand in the other. The rafter-axis computation and the field-separation code also repeat the same clipping of lines to a surface and its holes. I want one shared routine for each job, and placement and clipping must work the same as before.

Today the roof-light class has a private PlaceComponent that reads the string manager and material defaults from its own fields, mStrMan and mMatDef. It sets lightID as current, selects "BEAM", places the beam between the axis origin and NewP2, then sets the machine number and the material when defaults exist. The dormer's PlaceTimber does the same steps. It reads its own mStrMan and mMatDefs and builds two XYZW points from x, z and a shared y. The only real differences are where the dependencies come from and how the endpoints are given.

I will make the roof-light method internal static and pass the string manager and material defaults in as arguments, so it no longer depends on instance state. The parameter becomes parentID instead of lightID, because the caller is not always a light. PlaceComponents then passes its own fields. The dormer wraps its endpoints in an EqRay built from two VecXYZ and calls the shared method. I could have moved this into a separate helper class, but the roof-light method already takes an EqRay and handles a null axis, so making it static is the smallest step. One thing still needs a look: the shared method reads axis.Org and axis.NewP2, so an EqRay built from two points must give back the second point as NewP2. Otherwise dormer timbers would end in the wrong place.

The same duplication shows up in the surface clipping. ComputeRafterAxis builds the holes array, clips the lines with PolygonW.ClippLines and transforms each result by the surface matrix. The field-separation code does all of that inline too. I will split the clip-and-transform part out into a public ClipAxes(lines) on the surface and call it from both places. ComputeRafterAxis still returns an empty collection when there are no distances.

For tests, I want a dormer timber and a roof-light trimmer to come out with the same name, endpoints, cross-section, machine number and material as before. With a null string manager the raw key should be used as the name. With null material defaults no material should be set. A null axis, or a parent that cannot be made current, should place nothing. Field-separation axes should match the earlier clipped and transformed lines, including for surfaces with holes.